When the interference overview report is built from a list of interfering radio pairs, its cells do not reliably show those pairs. The report should display every pair from the list it is given, with cells populated.

Today the list constructor calls Initialize() and then sets the report's own DataSource to the list. Initialize() sets the report's DataSource to m_BbindingSource. The cells are probably bound through that binding source, which Initialize() probably gives only the row type. Replacing the report's DataSource with the raw list detaches the report from the binding source, so the cells may bind to a source with no rows. The comments also claim the designer assignment is just a default meant to be overwritten, which is misleading.

Rather than repointing the report, I keep the report on m_BbindingSource and give the binding source the list as its DataSource. Initialize() still has to run first so the list replaces the row-type assignment and is not overwritten by it. I update both comments to match. I still need to confirm how the cell bindings are declared in Initialize(). A test should build the report from a list of several pairs and check that the rendered rows match the list, including an empty list producing no detail rows.